The Mux component's edit form lives in an oddly named `___codefort` namespace, separate from the rest of the file's code, and the file has to import that namespace just to use it. The form should be declared without that wrapper so the file reads cleanly and consistently.

Right now `MuxEditForm`, which derives from `DsEditForm_P<IInputLengthEditForm, DsMux>`, sits inside a namespace called `___codefort`, and the top of the file has a matching using directive. The name is unclear and says nothing about the Mux component. The class has three members: a constructor that passes the `DsMux` to the base, `Load`, which initializes the view and copies `InputDataLength` into it, and `Save`, which copies the value back to the component. I am dropping the namespace wrapper and declaring the class at file level, which also makes the using directive pointless. The class body and its logic stay exactly as they are; only the indentation shifts.

I could move the class into `Brarimex.Design.Component.Mux`, but taking it out at top level is the smaller step. The risk is other code that refers to `___codefort.MuxEditForm` by its full name, or other files that still import `___codefort`. That needs a project search, because removing the last type from the namespace would make such a using fail to compile. A quick check that the Mux edit dialog still loads and saves the input data length would confirm nothing broke.